When I add a setup point to a stored resection, a shot that does not complete leaves the setup wrong. Say I measure a new backsight on face 1, cancel the face 2 prompt, then measure another point on both faces and accept. The saved station setup pairs its backsights with the wrong measurements, because the abandoned point is still counted. A cancelled or failed shot should leave no trace. Each stored backsight's known point should match the point that was actually measured for it, so the computed setup can be trusted.

In the station setup activity, picking a backsight whose name is not yet in backsightPointsResection appends the known point right away. The comment says this keeps the point's index equal to the index the measured entry will get later in SurveySavePoint. That holds only if the shot finishes. If the face 2 prompt is cancelled, or the measurement fails, the known point is already in backsightPointsResection and BacksightPointsMeasured never gets its entry. From then on the two lists are out of step by one. The next point's measurement then lands at an index whose known point belongs to the cancelled shot.

I could try to remove the early entry on every cancel and failure path, but there are probably several such paths and each would need its own cleanup. It is simpler to append the known point where the measurement is appended. That is the branch in SurveySavePoint where backsightIndex is at least BacksightPointsMeasured.Count. Both lists then grow together or not at all. For a name that is re-measured, the confirm path still does not append, and SurveySavePoint replaces the matching measured entry by name. I'll update the comment there to say a new name is now appended along with its measurement. I still need to check that backsightPoint is in scope in SurveySavePoint, and that nothing between the pick and the save reads backsightPointsResection and expects the new point to be there already.

The test stores resection R1 with backsights A and B and saves the known points C and D. It measures C on face 1, cancels at btnCancel, then measures D on both faces, accepts, and confirms. It waits for the activity to close, then asserts that the stored setup's BacksightPoint names and BacksightPointMeasured names are both exactly A, B, D, in that order.